The supplier import endpoint always treats the request as a MayneConnect import, even when the caller does not ask for it. Whether MayneConnect behaviour applies should follow the `mayneconnect` query parameter. That way callers who omit it get the plain import and don't have existing stock supplier links changed.

In the Suppliers controller, ProcessSupplierData calls `_masterRepo.ImportSupplier(supplierData, true)`. The flag is hard-coded, so every request takes the MayneConnect path no matter what the client sends, and the action's `mayneconnect` input has no effect. The fix is to pass that parameter through so the repository decides from what the caller asked. The other option, branching in the controller, would duplicate logic the repository already owns. What the parameter defaults to when it is omitted probably needs a check in the action's signature.

The HTTP test already posts once without the parameter and expects one new record, with stock `SUP-P1` keeping supplier "OLD". The second post is meant to exercise the MayneConnect behaviour, so it now has to send `?mayneconnect=true` explicitly. Together the two calls check that the flag really changes the outcome, rather than both paths behaving the same.